When a house bank is saved, the command checks whether it currently holds the tenant-wide default by running its own inline lookup over the tenant settings. Other code probably reads tenant setting values through a shared helper. This lookup should use that same shared way, so missing settings and keys are handled consistently and the save behaviour stays unchanged.

Right now the save path goes ahead when CanExecute passes and either the house bank is marked IsDefault or the stored default equals its HausbankID as a string. For that second check it calls GetMandantSettings, null-guards the result, takes FirstOrDefault on the MandantSettingStrings.DefaultHausbank key and null-guards the found setting before reading Value. That is hand-rolled setting parsing. I want to replace it with the GetStringValue extension from ELNOVAN.Common.Extensions, called with the same key. The comparison against HausbankID.ToString() stays as it is, and so does the rule that saving some other unmarked house bank leaves the default alone.

The explicit null-conditional after GetMandantSettings goes away. An extension method can still be called on a null receiver, but I need to check that GetStringValue tolerates a null collection and returns something for a missing key that never equals an ID string. With that change System.Linq is no longer used, so I drop it. Tests should cover three cases: an unmarked house bank that holds the default clears it, another unmarked one leaves it, and no stored setting doesn't throw.